With a low `accelerate` setting or at a high frame rate, the pendulum motor never speeds up. Its speed stays stuck at zero, or wherever it stopped, instead of reaching the target. It should ease toward the target speed at any frame rate and settle on it, matching how the circular motor is being fixed.

In `motorPendular`, `theSpeed` is an int. Each frame it steps toward `targetSpeed` by `Time.deltaTime*accelerate` when speeding up, or twice that when slowing down, and the result is cast back with `(int)`. Whenever a step up is under one degree per second, the truncation throws it away and the speed never moves. For example, `accelerate` 30 at a normal frame time gives about half a degree. Larger steps lose their fractional part every frame, so ramp time depends on frame rate. The step can also overshoot `targetSpeed`, and with the 0.01f dead band the next frame then steps back the other way.

I'll make `theSpeed` a float and clamp each step against `targetSpeed`, using `Mathf.Min` going up and `Mathf.Max` going down, so it lands exactly on the target. That is the same fix `motorCircularSimplu` is getting. Anything else that reads `theSpeed` as an int probably still needs a look. A test should give the pendulum a small `accelerate` such as 30, and pin down that a slow circular motor built the same way still turns about 90 degrees in 60 frames.